The highest control id constant is declared in the middle of the response-mapping section rather than with the other constants at the top of the class. This makes the class harder to read and maintain. It should sit alongside its fellow constants, with its value and meaning unchanged.

The class keeps its constants, such as m_nCONTROL_RESPONSE_BASE, in a Constants region at the top. m_nLAST_CONTROL_ID is the exception. It is declared at the end of the Response Mapping region, after the method that falls back to EControlType.E_CONTROL_TYPE_SWITCH. Anyone looking for the id limits would check the Constants region and miss it. I am moving the declaration, with its summary comment, into the Constants region right after the response base. Its value stays 253 and its comment still says it is the touch-screen arrow navigation.

C# allows a const to be declared anywhere in the class, so no code that uses it needs to change and nothing should behave differently. I considered renaming or making it public while moving it, but that would touch callers for no benefit, so I am leaving the name and visibility alone. Other files are getting similar tidying, such as the "Job n:" prefixes being dropped from test summaries. Because this move changes no behaviour, no new test is needed. The existing ControlMappingTests should still pass unchanged.